The net API event that fires when a playlist stops is spelled `PlayListStoped`, so every subscriber has to type the misspelling. Consumers should be able to subscribe under the correct name, `PlayListStopped`, and the app and tests should use that spelling.

The API class declares `public event PlayListStoped PlayListStoped`. The decoder raises it for the 0xBA03 frame, passing `w[2] != 0` as the alert flag. Because the event name is public, renaming it breaks every `+=` and `-=` site. That means the app's subscribe and unsubscribe block and the test that collects "stopped " entries all have to change together. I rename only the event member to `PlayListStopped`. The delegate type `PlayListStoped` and the handler `HandlePlayListStoped` keep their names for now, which keeps this change narrow. Renaming the delegate type would ripple further, and it probably still needs a look elsewhere before it is touched.

The null check and the invocation inside the 0xBA03 case must both use the new name. Otherwise the old identifier no longer exists and the build fails.

In the existing decode test I only switch the subscription to `PlayListStopped`. The frame sequence ends with an 0xBA03 carrying 1. The test should still show the alert being raised through the renamed event, with a "stopped " entry recorded for it.